The main top-level form is being referred to as frmTorreRioTop across the project, but the speech-response module still reaches it through the old TorreRioClass name. That covers its UI-thread checks and its map redraw. The voice-command handler should use the current form name like the other modules do, so that the project builds and spoken commands still redraw the map and respect the thread check.

Right now the voice handler splits strVoiceCommand into words. It acts on "command" phrases only when TorreRioClass.InvokeRequired is False, meaning it is on the thread that owns the form. Inside that branch it pauses with subWait(300) only when on the UI thread, and after every command-prefixed input it calls TorreRioClass.subRedraw(tbpBotPose). The drive, battery and dock code is moving to frmTorreRioTop for the same checks, including the InvokeRequired tests, StatusDriving, mnuDock and subRedraw. Once the form is known by that name, these references in this module go stale. They probably fail to compile or point at the wrong object.

The fix is a straight rename to frmTorreRioTop at each use, the comment included. I am not adding Invoke marshalling or changing the thread logic. The intent stays the same: commands from another thread fall through, and only the "distance" branch can run there. Changing that would be a separate concern. The keyword ordering and the spoken-phrase logic stay as they are. I should search the rest of the project for leftover TorreRioClass references. A check should confirm that a "command" phrase on the UI thread still triggers the redraw. It should also confirm that from a worker thread only the "distance" path runs.